Some local variable names no longer match what they hold. In LastLetter the value read from the "Letters Per Digit" setting sits in a variable called `digits`, and similar mismatches exist elsewhere. They should be renamed to match their meaning, with no change in behaviour, so readers aren't misled.

LastLetter starts with a default of 26 and tries to read the "General" / "Letters Per Digit" config entry through PluginDetection.GetPluginConfigEntryValue<int>. If the read throws, it swallows the exception and keeps the default. It then clamps the value to 1..26 and adds it to 'A', minus one. The local is called `digits`, but it holds a count of letters per digit, not a count of digits. Someone reading the clamp could easily misread what is being bounded. I'm renaming it to `lettersPerDigit`, so it matches both the config key and the comment above the method.

This is a pure rename. The default, the try/catch, the clamp bounds and the arithmetic all stay the same, so 10 still gives 'J' and 0 or a negative value still gives 'A'. I'm doing the same kind of cleanup elsewhere, such as replacing `scrupule` with `conscientiousness` in CaptainVoice, and those edits must also leave behaviour untouched. No new test is needed beyond checking that the code still builds and that existing behaviour holds.